The temperature chart report cannot be opened from the app today. A user who picks it should reach a page where they choose a vehicle and a day and see that vehicle's load temperatures charted. It also needs the data service that fetches the chart points from the server. Without both, the report is unreachable.

The app's module registration wires services and navigable pages into the Prism container. Its list already has ChartFuelService and ChartFuelReportPage for the fuel reports. Nothing there registers a temperature report service or maps TemperatureChartPage to TemperatureChartViewModel. Navigating to "TemperatureChartPage" therefore fails. The view model's constructor takes a report-temperature service, and the container cannot resolve it. I am adding the interface IReportTemperatureService with an implementation that posts to api/report/temperaturechart.

I register the service as interface-to-implementation, the way IVerifyCodeService and ILanguageService are registered, not concrete-to-concrete like the fuel services. That lets the view model depend on the abstraction, and a test host can swap it. The page registration goes beside the other report pages. Other pieces need to change too. The page's code-behind must reference TemperatureChartViewModel.Instance, and the view model must expose Instance and ColorChart. I should still check that a menu item points at this route name. A test should open "TemperatureChartPage" through navigation and pick a vehicle. It should check that a range of more than one day shows the date-limit message, and that a single day renders one spline area series with the expected points.